Rename the numbered placeholder locals in the statistics grouping and the message viewer margin loops. Names like channelWrapper2 and margin2 say nothing about what they hold, and readers have to trace their use to find out. The rename must not change behavior.

In the statistics code, each stat first looks up the channel wrapper whose channel has a device matching stat.DeviceKey. If none is found, the code looks for the wrapper whose channel IsSystemEntity and uses it as a fallback. That second lookup is stored in channelWrapper2, a name that only says "another channel wrapper" and hides that it is always the system channel. I'll call it systemChannelWrapper so it matches the existing comment about unlisted devices going to the system channel. I won't merge the two lookups with a null-coalescing expression. A pure rename keeps the flow obviously the same, including the later null check when there is no system channel either.

The message viewers use the same pattern in two places: margin2 is the FrameworkElement cast of each IEditorViewMargin, summed by ActualWidth. I'll name it marginElement in both spots. No tests are needed beyond the existing ones, since logic and outputs stay the same. A compile is enough to confirm nothing else refers to the old names.